The DAC offset entry in the spectrometer advanced setup menu is wired to a callback named UpdateSpectrometerGain. The prompt also reads the stored offset into a local called gain. Nothing about this path concerns gain, so anyone reading or maintaining the menu is misled about what the entry changes. Rename the callback and the local so they say DAC offset. Behaviour must stay exactly the same.

Right now, picking language.SPECTROMETER_DAC_OFFSET in the menu builds a TextPromptValue.ValueChanged delegate around Menu.UpdateSpectrometerGain. The prompt's initial text comes from reading Device.Spectrometer.DACOffset (default 0.5, clamped to 0.01–0.99) into a float named gain. The callback is the DAC offset handler: its doc comment talks about sweeping toward a target and rejecting inputs of 100 or less. Only the names are wrong. The fix is to rename the static method to UpdateSpectrometerDACOffset, update the delegate construction to match, and call the local dacOffset. I'm keeping the method's signature, its body and the prompt setup as they are. This is purely about clarity.

There is a real oddity here that the existing comment already points out. The prompt displays the stored offset, but the callback treats the entry as a target count. I'm not fixing that in this rename; it needs its own look. Since the method is public and static, other callers may reference the old name. I need to search the project for UpdateSpectrometerGain and update any hits so the build doesn't break. Similar naming cleanups are happening in other menus, such as renaming abstractBaseClass to language in KeypadSounds. A test should confirm that choosing the DAC offset item still shows the formatted stored value and still calls the same handler logic.